Saving an InvoiceRequestQuotesProcessing record, whether through the insert-or-update path or the plain update path, sends broken column, value and key lists to the database helpers. The first entry in each list loses its leading characters. The generated statements should receive complete, correctly trimmed lists so that saves and updates work again.

In this model the field list FN, the value lists VN and V, the set list NV and the key clause PK are built by appending each piece with a leading separator. The separators here are a bare comma with no following space, as the ",IsDeleted" and ",IsDeleted=" appends show. The code then strips that leading separator with Substring(2), which also cuts the first character of the first column name or value. PK is stripped with Substring(5). I should confirm how PK is built, but its prefix is probably four characters, so Substring(5) eats into the first key as well. The helpers Utils.I and Utils.K therefore get truncated identifiers.

I could switch the separators to ", " so they match the existing offsets. Fixing the offsets is less invasive and leaves how the strings are assembled alone, so I'll use Substring(1) for the comma lists and Substring(4) for PK. Edge cases: in the insert path FN is never empty, because IsDeleted is always appended. For the update path I should check that NV and PK can't be empty before Substring is called. A test should save a record and then update one, and check that the first column name, the first value and the first key reach the helpers intact.